After saving an item or document from an edit form, including Save & Check-In, the user is sent to the list's own page ("/Lists/Requests", "/Docs") instead of back to the site root. Saving should return the user to "/" so they land where they work.

Right now a successful save redirects to the URL of the list that owns the item. That holds both for the plain save button on a list item and for the Save & Check-In button on a document library form. Both save paths need to redirect to "/" instead. The edit forms are probably reached from the start page, so landing on the list breaks the user's flow. I'll change this where the save response is built, in another file. I expect to keep a single place that decides the redirect target, rather than hard-coding "/" separately in each button handler. Otherwise the check-in path and the ordinary save path could drift apart.

The check-in case still has to check the document in and keep the new title. The existing assertions that "(checked out)" disappears from "/" and that the edit form shows the new value should keep passing. The tests should pin the Location header to exactly "/" for both buttons. I also need to check whether any other test still expects a list URL after saving.